When an interstitial ad closes during gameplay, the gameplay UI does not react. The game screen should respond to the close, for example by resuming or restoring its state. Without that, the player can be left in the wrong UI state after an ad.

GamePlayUIManager already subscribes in its setup code to LoadingBar.OnLoadingCompleted and, when a RecordingManager instance exists, to its replay event. It unsubscribes from both in its teardown. It does not listen to GoogleMobileAdsHandler.OnInterstatialAdClosed, so the gameplay screen never learns that an interstitial has been dismissed. The spelling of that event name is odd, but I have to match it exactly. I'll add a subscription next to the LoadingBar one, pointing at a handler named OnInterstitialClosedEvent. That handler still needs writing, and I should check what it must restore, such as the pause menu or resume state.

It matters that the same static event gets unsubscribed in the matching teardown. The event is static, and the ads object uses DonotDestroy, so it probably outlives scene reloads. A listener left attached after the scene is gone would call a destroyed MonoBehaviour. A test should load gameplay, raise the ad-closed event, check the handler runs once, reload the scene, and confirm it does not run twice.